A wrong answer is only punished the full way when the round is exactly 3. In any later round, including the "Failed to load" one, a wrong pick submits just once. From round 3 onward, every round should punish a wrong answer the same way.

Today CheckAnswer handles a wrong choice in two steps. First it plays incorrectSound and calls mathGameScript.CheckAnswer once. Then a second block plays the sound again and repeats the submission four more times, but only when round == 3. The equality test is the cause: once round moves past 3, which probably includes the "Failed to load" state, only the single submission happens. The ICT script says the five submissions end the math game, and the same probably holds here, so a player could keep going where they should not. I am changing the test to round >= 3. A single comparison covers every later round, so I do not need a separate case for "Failed to load".

Rounds below 3 keep the single submission, and a correct choice still skips both blocks. I am also updating the comment, which talks only about "round 3". The Astronomy and ICT scripts get the same fix, and the other subject scripts still need a look for the same == 3 check. A test should confirm that a wrong pick at round 3 and at a later round, such as the "Failed to load" round, calls CheckAnswer five times and plays the sound twice. A wrong pick at round 2 should call it once, and a correct pick should call it zero times.